Running, undoing or interpolating a Vector4 parameter command throws a null-reference error when the target parameter cannot be resolved as a Vector4. These commands should instead do nothing in that case, so a missing or mismatched parameter does not break playback or undo.

Today DoInternal, UndoInternal and Interpolate each call ValidateParam and then use the resolved parameter straight away. Interpolate writes Vector4.Lerp(beginValue, endValue, t) into _paramVector4.Value. Do and Undo first check _param.IsOverrideType before writing. I infer that ValidateParam can leave _paramVector4 null, probably when the parameter is missing or has another type, and nothing guards the dereference after it. The simplest fix is to return early right after ValidateParam whenever _paramVector4 is null.

I put the check after ValidateParam because that call is what fills in the field. I put it before the IsOverrideType branch so that no override state changes when nothing will be written. Throwing a clearer exception is the other option, but a command that quietly does nothing fits undo and playback better. I still need to check whether _param itself can be null while _paramVector4 is set. Tests should show that Do, Undo and Interpolate with an unresolved parameter neither throw nor change override state. They should also confirm that a valid parameter still interpolates, for example begin (0,0,0,0), end (2,4,0,0) and t 0.25 give (0.5,1,0,0).